In this layout helper, the method that rounds a size up to even pixel values has an unclear numbered name, `CeilingSize2`, which hides what it does. The arrange loop also computes a rounded child size that is never used. Rename the method descriptively and drop the dead computation, without changing layout behavior.

`CeilingSize2` returns a size ceiled to whole pixels and, per axis when `doWidth` or `doHeight` is set, bumped to an even number. The "2" suffix says nothing about that difference from the plain `CeilingSize`, so callers have to read the body to tell them apart. `EvenCeilingSize` states the behavior directly. Because the method is internal, I need to find and update every call site in the assembly. The compiler will catch any that I miss.

In the arrange loop, `roundedSize` comes from `SnappedUtil.CeilingSize(size)`. The existing comment admits that the rectangle is built from the unrounded `DesiredSize`, so the value is dead. I remove it rather than starting to use it, because using it would shift child layout, and that is a separate decision. Assuming `CeilingSize` has no side effects, arranged rectangles stay identical. A test should confirm that child positions and sizes are unchanged, and that odd and even inputs to the renamed method still give the same results for each combination of flags.